The invoice screen tests need two fixes. Their stock seeding writes a product code into the stock move-in table, but the stock row is already tied to the product through its ProductUnitID. The seeding should store only the columns the table actually uses, so the tests reflect real data. The tests also call the shared helper that drives screens under Xvfb by the short name `Ui`. That helper is being renamed across the test project, and these tests must follow so the suite still builds and reads consistently.

The invoice tests build their data through `TestDb.Add`. The `Product` helper inserts a product with a category and a unit, then adds a row to `Stock_MoveIns` with a quantity of 10, a remaining amount of 10, a cost of half the price and today's date. It also passes a `ProductCode` column to that insert. The move-in row already points at the product through `ProductUnitID`, which is the id just returned. Carrying the code again is at best redundant. If the table has no such column, the insert probably breaks the setup. I will drop `ProductCode` from that call and keep every other column as it is, so the seeded stock is unchanged.

The other part is the helper class. The screen-driving static class that shows a control in its own window, waits with `Until`, and finds controls with `Get` and `Find` is being renamed from `Ui` to `Drive` in its own file. `Drive` says what the class does: it operates the screens the way a user would. `Ui` is vague and could easily collide with other names in the project. Once the class declaration changes, every caller that still says `Ui.` stops compiling, so this file has to move with it. The car list tests in the helper's own file are already being updated the same way.

I considered keeping the old name through an alias or a thin forwarding class. That would leave two names for one thing, and the whole point is a single clear name. A straight rename at each call site is mechanical and leaves nothing behind. It touches the `Grid` helper, the `Show` blocks in the save test and the quantity-validation test, the footer lookups, the `Answer` block around the save button, and the change-money dialog test. The change-money test uses `Find` inside its answering callback to reach `txtReceive`, `txtChange`, `btnOK` and `btnCancel`. Those calls switch over too, and their control names stay exactly as they are.

No behaviour of the tests should change. The assertions remain what they were. The footer still shows the totals "245.00", "24.50", "206.07", "14.43" and "220.50". The save still produces only the save-complete message and leaves no active transaction. An over-stock quantity still sets row error text, and the total stays at "100.00". The change-money dialog still records "", "279.50 OK", "", "279.50 OK" and raises no messages. Only the class the calls go through and the one seeded column differ.

The edge case worth a look is whether anything else in the invoice save path reads the product code from the move-in row. If stock deduction joined on that column, tests that pass today could start failing once the code is gone. The move-in row is keyed by `ProductUnitID`, so I expect the save to work from that. Running the save test will confirm it. Other test files in the project that call `Ui` also need the rename, and a build will catch any I miss.

What the tests pin down does not move. A two-line bill with a line discount, a bill discount and included VAT gives the stated totals and saves unpaid. A quantity beyond stock is rejected. The change-money dialog enables OK only once enough cash is entered. After the edit the suite should compile against the renamed helper and pass with the leaner stock seed.